On the touch keypad of the password entry screen, a single tap on a digit button often enters that digit twice. The touch handler and the click handler both count the same tap as a separate keypress. Each tap should enter exactly one digit, so touch users can type passwords reliably.

The digit buttons btn0 through btn9 each have both Click and TouchDown wired to handlers. The existing comment admits the problem, and in WPF a touch that is not handled is promoted to mouse input, so the button also raises Click. The TouchDown handler switches on _PasswordMode (for example Mode.PassWordCreate) and records the digit. Click then records it again. The cause is that TouchDown never sets e.Handled.

I could drop the TouchDown wiring and rely on the promoted Click, but touch responsiveness probably depends on acting at TouchDown. Debouncing with timestamps would also be fragile. Setting e.Handled = true at the top of TouchDown stops the promotion, so each tap counts once, and mouse clicks still go through Click. I also need to rewrite the comment above the wiring. A test, likely manual on a touch device, should confirm one digit per tap in every _PasswordMode branch and exactly one per mouse click. I still need to check that the button still shows its pressed state.